Tidy the NMS context code so it reads cleanly and consistently. Several places spell out full namespace paths for types such as the settings class and the JSON serializer. The forcing checks cast the message index to int when calling the settings. The SNMP helper does the same, with a throwaway local in the privacy-provider helper. This noise makes the code harder to scan and review. Behaviour must stay exactly the same: same settings loading, same serialization output, same camera-before-computer forcing dispatch, same SNMP level and provider selection.

Right now the context class refers to DRAVEVIA.CIU.Configuration.NmsSettings by its full name, both in the m_Settings field and in the Load call during initialization. Serialize calls Newtonsoft.Json.JsonConvert with its full name. The forcing handler passes (int)m_MsgForce.Index to IsCameraForcing and IsComputerForcing. None of this changes what the code does. It is just noise. I want the short names, relying on using directives, and I want to drop the casts.

The cast removal needs the most care. Dropping (int) is only a pure cleanup if IsCameraForcing and IsComputerForcing accept m_MsgForce.Index's type as it is, through an identity or implicit conversion, and if no other overload would now be picked. ForceCamera and ForceComputer already receive m_MsgForce.Index without a cast, which suggests the type fits. I still need to confirm the forcing methods' signatures before removing it. I also need to check that the file has using directives for DRAVEVIA.CIU.Configuration and Newtonsoft.Json, adding them if missing, and that no other NmsSettings or JsonConvert name becomes ambiguous.

I'm applying the same treatment to the SNMP code in the same namespace. That means plain Exception instead of System.Exception and plain Levels.Reportable instead of the fully qualified name. In the privacy-provider helper, I'm returning the conditional directly instead of storing it in priv first. Without the IPrivacyProvider cast, the conditional with a throw arm gets DESPrivacyProvider as its type, which converts to the return type, so it still compiles and behaves the same. Since behaviour doesn't change, tests only need to pin it down: a build succeeds, an index configured for both cameras and computers still goes to ForceCamera, and Serialize output is the same as before.